The shared grid base class that our file, backup and search result grids inherit from exposes its helpers under short, unclear names. The same name is overloaded for unrelated jobs: one name covers adding a column and turning off column fill, another covers setting a column tooltip and scrolling to the current cell. Every grid's setup and sorting code is hard to read and easy to get wrong. I want those helpers to have names that say what they do, with every calling grid updated to match. No grid should behave any differently.

Every grid derived from BetterGridView builds its columns and handles sorting through inherited helpers called ddn, ddp, ddq, ddv, ddo, ded and dee. The names say nothing, and overloading makes it worse. ddn with a header and a width adds a plain column. ddn with an alignment, or with a tooltip and a bool, adds a different kind of column. ddn with an index and a bool changes whether the column fills. ddp with an index and a string sets a tooltip, while ddp with a bool scrolls to the current cell. ddv with an int scrolls to a row, and with a string it sets status text. In a constructor, a reader has to work out argument types just to tell whether a line adds a column or changes one.

The fix is a pure rename in the base class, with each overload given its own descriptive name. The plain header-and-width form becomes AddTextColumn. The richer forms become AddColumn. The rest become SetColumnFill, SetColumnToolTip, ScrollToCurrentCell, ScrollToRowByIndex, SetStatusText, EnableColumnSorting, AddGenericColumns, IsToolTipVisible and RefreshEntriesTooltips. I split the overloads by what they do, not by their old shared name, because the shared name is the actual problem. Wrapping the old names in new forwarding methods would leave two spellings for everything. Renaming only the most common helper would keep the mixed style in every constructor.

Each call site has to map by its exact argument list, not by the old name. In this grid, recordedSizeColumn passes an alignment, so it goes to AddColumn. addedColumn, recordedDateColumn, resultColumn and verifiedDateColumn pass only a header and a width, so they go to AddTextColumn. AddSelectColumn passes a tooltip and true, so it goes to AddColumn. The two-argument ddn calls on an existing index become SetColumnFill with the same false. The scroll after selecting a cell becomes ScrollToCurrentCell(true). The row lookup in the event handler becomes ScrollToRowByIndex. If I get the tooltip-and-bool form wrong, it could bind to an overload that takes a tooltip and an alignment, so I check those resolutions carefully.

The sort helpers, SortByRecord and SortByRowKey, call ded before reordering rowOrder. If it returns true, they call GC.Collect and then dee. The other grids use the same pattern but name the result differently: suspended here, thresholdExceeded in the search grid, isGridVisible in the backup grid. I keep that logic exactly as it is, with the same condition, the same GC.Collect and the same refresh call, and only swap the names. Whether IsToolTipVisible really describes what ded checks is worth a second look in the base class. I don't change any caller's behavior or local variable names while doing the rename.

Everything else that calls these helpers has to move in the same step, or the build breaks. That includes the GridColumns extension methods, which call grid.ddn for the name, progress, type, free space, size, fixed and status columns. It also includes the search results grid, the backup file list grid and the scheduling grid. Other projects that reference BetterGridView probably call these helpers too and need a search. Comments that mention the old names should be updated.

Since nothing should change in behavior, a test should show that column layout is identical. For each grid, the same headers, widths, minimum widths, alignments, tooltips, fill settings and resizable flags should come out in the same order. Sorting should still produce the same row order and still trigger the refresh only when the check returns true. Selecting a record should still scroll it into view. Beyond a clean build, comparing column metadata before and after for one grid is the most useful check on overload resolution.